The logging API has been consolidated, and the callers have not caught up. Its extra-data parameter is now `extra` everywhere, the description is `descripcion`, and the duration is `duracionMs`. Windows still pass `data:`, `datos:`, `extraJson:`, `detalle:` or `durationMs:`. In the budget window, the `extra:` arguments use target-typed `new()` and no longer resolve to a concrete dictionary type. The project should build again with every call site using the consolidated argument names. Each event must log the same module, action, message, result and key/value pairs as before, so the diagnostic logs stay comparable.

In the budget ("Presupuestos") window, the printer loading in `CargarImpresoras`, the save paths under "GuardarPresupuesto" and the AFIP lookup under "BuscarConstancia" all log through `Info`, `Advertencia` and `Error`. Each call passes a small set of key/value pairs as `extra: new() { ... }`. The keys are things like "Cantidad", "Impresoras", "Codigo", "Documento", "Imprimir", "EnviarEmail", "Formato", "Copias" and "Impresora", and the values are strings. Target-typed `new()` only works when the compiler can infer one concrete, constructible type from the parameter.

That inference is what breaks after the logging consolidation. If `extra` is now declared as an interface such as a read-only dictionary, `new()` cannot construct it. If several overloads accept different shapes, it becomes ambiguous. Either way, these calls no longer compile. The exact signature of the logging entry points, and whether `Info`/`Advertencia`/`Error` here are thin local wrappers over `AppLog`, still needs a look. Naming the type explicitly as `Dictionary<string, string>` works in all of those cases, because a concrete dictionary converts to any of the dictionary interfaces it implements.

I could change the logging signature back to a concrete `Dictionary<string, string>` so `new()` keeps working. But that reverses the point of the consolidation and would ripple into every other caller. Switching these calls to `new Dictionary<string, string> { ... }` instead keeps the index-initializer syntax and the same keys. It also matches how the cash-register and sales windows already build their extras. Those windows spell out `new Dictionary<string, string>` and only need their argument names renamed: `data:`, `datos:` and `extraJson:` become `extra:`, `detalle:` becomes `descripcion:`, and `durationMs:` becomes `duracionMs:`. I keep the positional arguments (module, action, message, exception, result) exactly where they are. Only the named extra argument and its construction change.

There are a few edge cases to keep in mind. `solicitud.Formato?.Codigo` can be null, and `impresorasDisponibles.ErrorCode` and `PrinterListSummary` may be null too. That is unchanged: putting null into a `Dictionary<string, string>` value works at runtime, and with nullable annotations enabled it at most produces a warning. The logger should already tolerate null values, but that is worth confirming. `solicitud!` keeps its null-forgiving operator, and the "SI"/"NO" flags are computed exactly as before. In the AFIP paths, `documento` is logged under "Documento" at start, on no result, on success, on the warning path and on the error path. The cancellation branch logs nothing, and I leave it that way.

Beyond this window, every other caller across the project that still uses an old argument name needs the same rename, or the build stays broken. Some of those files are not in front of me at the moment. A full solution build is the real check that none were missed, and I should search for the old names (`datos:`, `data:`, `extraJson:`, `detalle:`, `durationMs:`) to catch stragglers.

For tests, the useful thing to pin down is that a representative call produces the same structured entry as before. For example, a save without printing should log module "Presupuestos", action "GuardarPresupuesto", result "OK", "Imprimir" = "NO", and the "Copias" value formatted with the invariant culture. If the logger has a test sink, I would assert on the extra keys and values. At minimum, the fact that the project compiles covers the overload resolution itself.